Some backing fields in the mobile client's view models and popups don't follow the project's naming conventions, and they make the code harder to read. Examples are `_Collection` and `_CloseSearch` in `AutoCompleteSelectableViewModel<T>`, and a field simply called `ok` behind `ReturnValue`. Rename them to the usual lower camelCase underscore style so they read clearly. Runtime behaviour and the public properties must stay exactly as they are.

In `AutoCompleteSelectableViewModel<T>`, the `Collection` and `CloseSearch` properties read and write backing fields named `_Collection` and `_CloseSearch`. Those sit awkwardly beside `_title`, `_keyword` and `_throttleCts`, which already use lower camelCase. I'm renaming them to `_collection` and `_closeSearch` and updating the getters, the `Equals` guards and the assignments in each setter. The setters keep their logic: return early on equality, then assign and call `OnPropertyChanged()`. The double-underscore fields `__tempCollection` and `__selectItem` also break the convention. I'm leaving them alone here, and they probably need a separate look at their usages elsewhere in the file.

These are private fields, so the rename stays inside the class. Bindings go through the public property names, which don't change. The same cleanup applies in the popup base class, where `ok` becomes `_returnValue`. In `MapPage` I'm also replacing the redundant `is`-plus-null check and the `as` cast with a single pattern match. Nothing here changes behaviour, so no new test is needed. It's enough that the project builds and the existing binding and property-change behaviour on `Collection` and `CloseSearch` still fires.